The test that checks the planning parameters written to the @LBSIPEGP table confirms U_PlanByWhs and U_PODaysSupply but ignores U_SSPri, even though it queries it. A wrong safety-stock priority could go unnoticed. The test should check that this value is 3.

The test reads a single row of U_PlanByWhs, U_PODaysSupply and U_SSPri from [@LBSIPEGP]. It asserts "Y" for the first column and 7 for the second. It then moves on to the warehouse rows in [@LBSIPEGW]. The third column is fetched but never checked, so whatever gets written for the safety-stock priority passes without notice. The setup presumably configures that priority as 3. I still need to confirm this against the code that populates the parameters before I pin it.

The fix is one more assertion beside the other two. It uses the same Convert.ToInt32 on parameters[2] that the days-supply check uses, so it does not depend on the provider's column type. I am not adding a separate test, because the row is already loaded and the assertion belongs with its neighbours. The warehouse assertions stay as they are. No production code needs to change. This only tightens what the existing test pins down.